When a replay is read back, the status panel step does not carry the player's or the enemy's status panel data. A replay viewer cannot see values such as the opponent's cemetery count at that step, so the replay diverges from what happened in the live battle.

The receiver maps recorded replay keys to the fields of the replay step through a rename table, which pairs names like "PlayedCost" with "Cost" and "AfterEvoCardId" with "TransformCardId". The keys "StatusPanel_PlayerStatus" and "StatusPanel_EnemyStatus" have no entry in that table, so they never reach the step. I add two entries that map them to PlayerStatusPanelInfo and EnemyStatusPanelInfo. Those fields are probably typed as JsonData, because the test reads them with GetInt and a StatusPanel_CemeteryCount key instead of through a typed object.

That typing exposes a second gap. The value converter returns null for a null json and then tries the typed conversions, and nothing in it passes a raw JsonData through. I fold the case into the existing null check, so that for type == typeof(JsonData) the json comes back unchanged. A null json still returns null, which keeps the old behaviour. The test should record a spell kill and then read 1 for the cemetery count from the last UpdateStatusPanel step's EnemyStatusPanelInfo.